In HongBaoMainRowItem, several locals are named `temp`. One holds the detail parameter passed when a main-type red packet row is clicked. Another holds each pooled single-item view while the row refreshes. The generic name hides what each value is, and reusing it in two methods makes the code harder to read. Give them descriptive names without changing behaviour. Similar `temp` locals elsewhere in the UI code should get the same cleanup.

The click handler builds a HongBaoDetailParam into a local called `temp`. It fills `hongbaoId` and `hongbaoClick` and then passes it to `mainTipsPanel.Open(false, …)`. The row update loop also uses `temp`, this time for the HongBaoMainSingle taken from `itemList[i]`. That entry is hidden when `entireIndex >= itemInfoList.Count`; otherwise it is shown and given `UpdateRankInfo`. I am renaming these to `detailParam` and `item`, so the name tells the reader the type's role. This is a pure rename inside method scope. No fields, signatures or control flow change. I am keeping the existing comment that `hongBaoID` is never assigned and stays at 0. That problem is worth its own look, but I am leaving it out of this cleanup so the rename stays easy to review.

Other panels, such as ActivityInstanceBattlePanel's reward-icon pool, have the same `temp` habit and are getting matching renames. There is nothing new to test. Existing behaviour should still hold: items past the end of `itemInfoList` are deactivated, and the tips panel opens only when `CurClickTpe` is `HongBaoClickType.Main`. A compile check plus a quick UI smoke run is enough.